StatusInfo iterates over the Season2 stat types using a bound that does not match the enum's current end sentinel. The neighbouring stat-upgrade code is already moving to Season2StatusUser.StatType, so these loops need to agree with it too. Otherwise the build breaks, or the checks cover the wrong range of stats. Those checks are the tutorial-existence check and the "enough flour to upgrade" checks, both for All and for the any-stat case.

Three loops in StatusInfo run from index 1 up to, but not including, (int)Season2StatusUser.StatType.Max. The first is in IsExistTut. The second is in the All branch of the flour check. The third is in the method that returns true once any stat can be upgraded. They start at 1 because index 0 is All. The comment in IsExistTut says All has no tutorial of its own. The end marker of the enum is now named End rather than Max. Other files are also moving to Season2StatusUser.StatType, for example the EnoughFlourEventHandler comparisons against StatType.All. So I only switch the bound to End and leave the start index and loop bodies alone.

I keep the exclusive upper bound. This matters only if End sits right after the last real stat, and I should confirm that in the enum. If End counted All or some extra value differently, the loops would skip a stat or cast an invalid value, and GetEventID or IsEnoughFlour would then get a bad input. A test should check that every real stat except All is visited exactly once. It should also check that All reports enough flour when any single stat does.